When a user picks an output folder with mixed-case names, the output shapefile path is lowercased as a whole, so the folder part can come out wrong. The user's folder should be kept as typed, and only the file name normalized. Separately, the connecting polylines built between points come out in the wrong place in the output, unlike the points themselves.

Right now the output filename is built by appending a hard-coded backslash to txtOutputDir.Text, adding txtOutput.Text, and then calling ToLower on the whole string. That lowercases the directory as well. The only reason for lowercasing is the ".shp" extension test, so I'll lowercase just txtOutput.Text before joining. I'll also use Path.DirectorySeparatorChar rather than a literal backslash. The same pattern lives in two other forms' filename properties, so I'll fix those too and reword the comment there about lowercasing. A test should pin down that "C:\Data\Out" with "Grid.SHP" gives the directory unchanged plus "grid.shp", without a doubled extension.

The polylines between pt1/pt2 and pt2/pt3 are created as new PolylineClass objects. A fresh polyline has no spatial reference of its own, so Store probably can't project it into the output's coordinate system the way it does the points. I'll set the polyline's SpatialReference from its first point after adding the points. A check should confirm that the line endpoints line up with the stored points.